The code that sets arrow heads and pens on diagram links no longer matches the direction enum it switches on. The members it names (BidirectionalDouble, InputDouble, Inactive, OnlyInput, OnlyOuput, Bidirectional) have been renamed, so this code does not build. Please bring it in line with the enum's current member names without changing how links look. Every kind of link should keep the same base shape, head shape and pen (solid, or dashed 8/2) that it has today. This matters because link styling is how users read the direction of each link in a model.

The link styling code reads the destination object's Direction. It may replace that with the origin's direction when the destination is the "double" kind, or when the origin is a BTransfer in the input-double state, or when the origin is a BEffect, and the origin has no SourceType. It then drops to the inactive style when the destination's SourceType cannot take the origin's type, or when SourceInt and origin.Interactant disagree. It also maps the double kind to inactive before the switch, because that kind has no case of its own. The switch then sets BaseShape, HeadShape and Pen for each remaining value.

The enum members have been renamed, so every old name in this block now fails to compile. Several other identifiers in the project have also moved to new names (Launcher to Program, for example), so this is probably part of a broader pass to catch up with renames. The mapping I take is one-for-one. BidirectionalDouble becomes Source, InputDouble becomes BiDirectional, Inactive becomes UniDirectional, OnlyInput becomes None, OnlyOuput becomes Causal, and Bidirectional becomes Interactive.

I keep the logic exactly as it is and only swap names. I could give Source its own case in the switch instead of mapping it to UniDirectional first, but that would change how those links draw, and the task is to keep the look. The same goes for the SourceType and SourceInt checks. Both still force the no-base, triangle-head, no-pen style, now under UniDirectional. I have to be careful that the new names do not suggest old meanings. "None" is now the dashed, headless style and not "no direction". "BiDirectional" is the double-triangle style, while "Interactive" is the double-arrow dashed style. A careless swap here would silently restyle links.

The comments above the checks still mention BidirectionalDouble and Inactive. I leave them as they are, though they will read as stale next to the new names and probably deserve a follow-up. Other files that still use the old member names need a look too, because anything left behind will fail to build in the same way.

A test should build links for each direction value and assert the resulting BaseShape, HeadShape and pen. UniDirectional should give None and Triangle with no pen. BiDirectional should give Triangle and Triangle with no pen. None should be dashed with no heads, Causal dashed with an Arrow head, and Interactive dashed with arrows at both ends. It should also pin down that a Source destination ends up styled as UniDirectional, that a BTransfer origin in BiDirectional state passes its direction on when it has no SourceType, and that a SourceType or SourceInt mismatch yields the UniDirectional style.